The CRM service facades (interests, issues, phones, rankings, research and others) all reach the HTTP layer through a member named `bvw`. The name says nothing about what it is, so anyone reading or extending a facade has to look elsewhere to learn that it is the client that sends requests. We want every facade to refer to that object by a plain, descriptive name that says it is the client, used the same way in each one. No request, route, route label or return type should change. The facades should read more clearly and be easier to maintain.

Today every method in the Interests facade builds a URI and then calls `bvw.AtUrl(uri, template)`, chaining `Get`, `Post`, `Put` or `Delete`. The Issues, Phones, Rankings and Research facades follow the same pattern. It is unclear what `bvw` stands for. It is the client the whole facade depends on, yet its name hides that, and the name appears in every method. Nothing is broken at runtime. The issue is readability and consistency across a large family of near-identical classes.

I am renaming the member to `client` and keeping everything around it. The interpolated URIs, the literal templates such as "CRM/Interests/{interestId}", the query-string building through `QueryStringHelper.BuildQueryStrings`, and the generic arguments on `Post`, `Put` and `Get` all stay exactly as they are. I considered wrapping the repeated `AtUrl` pattern in a helper while I am in here. That would change behaviour surface and make the change much harder to review, so I am keeping it a pure rename. The member's declaration needs a look. It is probably either a field set in each facade's constructor or something inherited from a shared base, and it has to be renamed there too, along with any constructor parameter or subclass that refers to it. Facades beyond the ones I am touching directly probably use the same name and need the same treatment. A search for every remaining `bvw` reference in the project should come back empty before I stop, or the build breaks.

Since nothing should behave differently, the build itself is the main check. Beyond that, a test should pin down that each facade method still sends the same filled URI and the same route template as before. That covers the query-string collection routes, like `CRM/Interests/` followed directly by the query, and the `CreateOrUpdate` post, where both the body and the result are the `Interests` type. Delete should still return `NoResponse` without reading a body.